The options form still carries designer-default and unclear names that make it hard to read and maintain. The help button is called button1 and its handler button1_Click, so nothing tells you what it does without opening the designer. The code-behind has the same problem. A registry variable has a garbled name. The browse thread is named as if it prints. A delegate is named after a list box that does not exist. A comment points to a hard-coded line number. I want the names to describe what each thing does, with no change in behaviour.

The designer file declares a Button named button1. It creates the button, places it at (463, 258) with the help image and the text "Help", wires its Click event to button1_Click, and adds it to the form's Controls. Everything about the control marks it as the help button except its name. In the code-behind, the Adobe registry lookup keeps the key in a variable called AdobeLocalMachine_SoftwarekORwow6432, whose meaning is unclear. The STA thread that shows the open-file dialog is called performprint. The delegate used to marshal the text-box update is called AddListBoxItemDelegate. A comment in the load code refers to "line 125", which will go stale as soon as any line moves.

I'm going to rename rather than restructure. In the designer, button1 becomes buttonHelp everywhere it appears: the field, its construction, the property block, the Name string, the Controls.Add call and the Click wiring. The handler becomes buttonHelp_Click. In the code-behind, the registry variables become adobeKey and acrobatReaderKey, the thread becomes browseperform, and the delegate becomes ChangeTextBoxDelegate. The comment will say "the last line" instead of giving a line number. I'm leaving location, size, tab index, image and text alone so the form looks and behaves exactly as before. I could rename through the designer, but editing the generated file directly is fine as long as every reference moves together.

The main thing to watch is the event hookup. The designer will reference buttonHelp_Click, so the handler method in the code-behind has to be renamed in the same step or the build fails. Anything else that refers to button1 or AddListBoxItemDelegate still needs a search, such as the resx or other partial-class code. The Name property changes to "buttonHelp", so any code that finds controls by name string would also need a look, though probably nothing does. The registry renames have to cover every use, including the Close calls, so the keys are still released on the same paths.

There isn't much logic to test here. A build proves the designer and code-behind agree. A manual check should confirm that clicking Help still runs the same help action, and that Browse still opens the dialog on an STA thread and fills the text box. A quick run of the Acrobat Reader detection should still list the installed versions.